The Results section of the filter's property grid has no way to choose which result case the graphic view shows. Users should be able to pick the displayed result case from a drop-down of the available cases by name, right in the property grid.

The filter already tracks the displayed case in VisibleDisplayRC and keeps the available cases in mResultCases. But nothing in the Results category exposes that choice to the property grid, so the only way to change the shown case is from code. The grid works well with simple typed properties and attribute metadata. So I plan a string property keyed on each case's FullName. Its getter returns VisibleDisplayRC's FullName, or null when nothing is displayed. Its setter looks up the matching case with FirstOrDefault. I'll tag it with StringComboBox and the same DisplayName, Category and Description style as its neighbours.

For the options I override StringDropDownOptions. For "ResultCase" it lists every FullName, and other property names go to the base. One edge case: if two cases share a FullName, the first one wins. An unknown name sets VisibleDisplayRC to null rather than leaving it unchanged. I should check that VisibleDisplayRC's setter accepts null and triggers a redraw. A test should set the property by name and confirm the matching case becomes visible. It should also confirm the drop-down lists exactly the case names and that other property names fall through to the base.